Starting iDAS discovery while no network adapter is selected, or with an adapter name that is not in the known adapter map, crashes with KeyNotFoundException. When no known adapter is selected, discovery should simply do nothing and leave the existing INI file alone. This matters on machines with no adapters or where the adapter list has changed.

DiscoveriDAS clears TargetHostList and then looks up mIpMap[SelectedAdapter] to get the address it hands to DiscoveriDASDialog along with port 4008. LoadNetworkAdapters probably makes SelectedAdapter a key in mIpMap when at least one adapter exists. If the name is empty or unknown, though, the indexer throws KeyNotFoundException, and if SelectedAdapter is null the dictionary throws as well. I'll use a null check and TryGetValue, and return early when the lookup fails. That is cleaner than catching the exception. It also avoids falling back to a default address, which would scan a network the user never chose.

The early return happens after the host list has already been cleared. So the user still sees an emptied list, but the dialog never opens and the INI write at the end is skipped. That is why I'm updating the summary and the inline comment: the INI write is no longer unconditional. A test should check three things. With SelectedAdapter null or not in mIpMap, calling the command must not throw. No dialog must be created. The INI file must be left unchanged. A known adapter should still open the dialog with its mapped address.